The glyph-reading routine `hzk` opens the font file and then reads a glyph bitmap from it. If anything fails partway, the file stays open. This happens with a font name shorter than seven characters, with size digits that do not parse, or with an offset too near the end of the file. The open handle then blocks later attempts to reopen, replace or delete the font file until the process exits. The file should always be released, whether the read succeeds or fails. The exception should still reach the caller so bad input is not hidden.

`hzk` opens a FileStream on `Szkpath` and takes the first seven characters of `Szkname` with `Remove(7)`. It builds a width string from characters 0–2 and a height string from 4–6. Only when the two match does it wrap the stream in a BinaryReader, seek to offset `i`, and read `(size + 4) / 8` bytes per row for `size` rows into `Szi_mo_bit`. `fs.Close()` sits at the very end. Any exception before it skips the close. That includes `Remove` on a short name, `Convert.ToInt32` on non-digit characters, `ReadByte` running past the end of the file, or an index outside the caller's array. The existing comment even says so. When the width and height differ, the stream is already closed normally, and that must stay true.

I'll wrap everything after the FileStream is created in a try and move `fs.Close()` into a finally. That covers the name parsing as well as the read. A `using` block would also work. The explicit try/finally with `Close` keeps the shape of the current code and matches what I'm doing in the similar reader in DotMatrixTool, which has the same leak. `r.Close()` stays on the success path. Closing the underlying stream in the finally is enough to release the handle, since the reader holds nothing else. The exception still propagates, so callers that handle errors today see the same behaviour. I'll update the comment so it no longer claims the streams stay open.

A test should call `hzk` with a name like "16x16" and check that it throws. It should do the same with an offset a few bytes before the end of a small file. After each call, the test should reopen the file for exclusive write or delete it, to prove the handle is gone. A normal "016x016" read should still fill the array as before.